The Timeout field on this screen accepts any text without complaint, so an out-of-range or non-numeric delay only gets caught later by the model. Users should see the DelayTimeoutRange error on the field as soon as they enter a value outside 0–10 seconds or a non-number.

Right now the view model keeps the Timeout string but never checks it. The model already has a delay check that rejects values outside 0 to 10 seconds, so the screen should mirror that rule instead of letting bad input through silently. I want a ValidateTimeout routine that stores the value in _timeout. If the value is non-empty and does not parse as a double, or parses to something below 0 or above 10, it calls SetFieldDataError for "Timeout" with the translated DelayTimeoutRange message. Otherwise it clears the error, and it finishes with NotifyOfPropertyChange("Timeout"). This follows the pattern used for the IP octet and UDP port checks elsewhere.

Edge cases: an empty or null string is not flagged here. The bounds 0 and 10 themselves are accepted. Parsing uses double.TryParse, so whether input with a locale decimal separator parses may need a look. The Timeout setter probably still needs to call this routine. A test should pin -0.1, 10.1 and "abc" as errors, and 0, 10 and "" as clean.